The project import handler no longer builds against the current shared contracts and repositories. Several enum types and members it uses have been renamed, and the task repository lookups by key and by id now require a user. The handler needs to follow these changes and import projects the same way as before: reuse tasks by key within the same root project, copy comment activities, store attachments as restricted files, skip array-valued attributes, and give untyped attribute links a default type. Until it does, project import cannot ship with the rest of the updated code.

The handler still refers to names that no longer exist. It uses `ProjectTaskActivityTypes.Comment`, `FileAccessModifiers.OnlyPersons`, `ProjectAttributeValueType.ArrayValues` and `ProjectAttributeType.Custom`. It also calls `_projectTaskRepository.GetByKey(project.Key)` and `GetById(taskId)` with no user. The related export and LDAP handlers are being moved to the renamed contract members and the newer method signatures, so this file has to follow. I map each old name to its current counterpart: `ProjectTaskActivityType.Comment`, `FileAccessModifier.Private`, `ProjectAttributeValueType.Array` and `ProjectAttributeType.Text`. For the repository calls I pass `user` in the task-reuse check and `context.User` when rewriting attachment links in descriptions.

I could add compatibility aliases or old overloads to the contracts instead. But the sibling handlers are moving to the new names directly, and keeping both spellings would only spread the drift. So I update the callers.

Some mappings are not purely mechanical, and I want to confirm them. It still needs a look whether `FileAccessModifier.Private` gives the same visibility `OnlyPersons` did for imported attachments. The same goes for `ProjectAttributeType.Text` as the default for links with no type. If `Text` means something narrower than the old `Custom`, imported attributes could change behaviour. The bigger risk is `GetByKey` with a user. The comment says `numberInUse` is true when the key exists anywhere on the server. If the new overload filters by what the user can see, a key used in a project the importing user cannot access would look free. The handler would then try to reuse a taken key, so I need to check what the user argument does there.

Tests should import a project whose task key already exists elsewhere on the server but outside the user's reach, and confirm the key is still treated as in use. Other tests should cover:
- comment activities being copied to the new task;
- attachments being created with the private access modifier;
- array-valued attributes being skipped both as links and as task values;
- untyped links ending up as `Text`;
- attachment links in descriptions being rewritten when the task is loaded with the context user.